The language-selection dialog gives no way to confirm or cancel a choice. It can only be closed, so the user cannot state that the selected language should be applied. Add visible accept and cancel actions, where accepting applies the selected language. Update the test so it confirms the way a user would.

Right now the test polls for a modal form and looks up the ListBox inside the SelectLanguageView. It selects "en-US" and then sets dialog.DialogResult to OK directly. That forces the dialog shut and never exercises any UI a user could click. The view itself only holds the list and has no buttons. I'm adding a bottom, right-to-left FlowLayoutPanel with "Cancelar" and "Aceptar" buttons whose DialogResult is Cancel and OK. I'm also making the view taller so the buttons fit.

The test should press the real "Aceptar" button with PerformClick instead of assigning the result. Then it checks that the button carries OK, probably through the hosting dialog, and that the language gets applied. I'm also splitting the lookup. The timer keeps ticking while there is no modal dialog, and only once one appears does it stop and resolve the view, the list and the button. That way a missing control throws a clear Single() exception after the timer has stopped rather than before. The test should still pin down that en-US ends up active after the command runs.